A few methods in the WeiPaiViewScript view are harder to read than they should be. The parameter of the tween-finish callback is named `obj`, even though it is a tween. The loops in the button-locking code also call each sprite `obj`. Several spots store a list element or component in a local variable that is used once and then dropped. I'd like these methods tidied so the names say what the values are and the single-use locals are gone. Behaviour must stay exactly the same: tips, the ordnance add/remove queue, tween cleanup and button locking.

This is a readability pass with no change in behaviour. OnGetOrdnance takes a UITweener named `obj`. It disables the tween, deactivates and destroys its game object, and calls table.Reposition() only when addOrdnances and removeOrdnances are both empty and playerOrdnanceBag is not empty. In setButtonState, both foreach loops call each UISprite `obj`. Each loop sets the sprite's color, either to lockColor or to white, and then stores the parent's UIButtonEventScript in a local just to toggle `enabled`. The tip loop copies messages[i] into `content` only to pass it to appendTip. callAddOrandnce does the same with addOrdnances[0] and removeOrdnances[0] before handing each to its handler.

My plan is to rename the callback parameter to `tween` and the loop variable to `sprite`. I'll inline the single-use locals into the calls that use them. I'm keeping the lock and unlock branches as they are rather than merging them into one loop with a conditional color. Merging is tempting, but it is a structural change, and this pass is only about names and clutter. I'm also leaving the misspelled method name callAddOrandnce alone. Other code probably calls it, and renaming it would reach past this file's local cleanup.

Inlining has to keep the order of evaluation. In callAddOrandnce, the element must be read and passed to AddOrdnanceBagResponse or DelPlayerOrdnanceResponse before RemoveAt(0) runs. Inlining `addOrdnances[0]` into the call still does that, because RemoveAt stays on the next statement. If a handler changes the list itself, the outcome is the same as before, since the local only held a reference to the same element. For the button loops, the inlined GetComponent chain dereferences exactly what the local did. A null component would throw in the same place as before, so nothing changes there. The `i` passed to appendTip and the later messages.Clear() stay untouched. Renaming the callback parameter doesn't affect how the callback is registered, because only the method signature's parameter name changes.

No other file should need edits. A test only has to pin down that behaviour is unchanged. Queued ordnance additions should be processed before removals, one per call. Buttons should lock and unlock with the right color and script state. Tips should be appended in order with their index, and the message list should be cleared afterwards. The grid should reposition only when both queues are empty and the bag is not.